The per-library binding test suites mix generic Java-interop checks into library tests. These include enum ValueOf, Values, Name and Ordinal lookups, terminal errors surfacing as the binding's exception type, and a Parcel round-trip. These suites should cover only each library's own surface, such as builders and device calls, so their scope is clear.

Today the VimApi test that checks builders also asserts enum behaviour on CurrencyType. It checks that ValueOf("EUR") returns Eur, that Values lists the currencies in order, and that an unknown name throws a Java Throwable. The PAX and PCL suites have similar tests for EPedType, for CommException rethrow through a JavaException answer, and for TransactionIn through Parcel. None of these checks belongs to a single library. They test the shared interop layer, so I am taking them out of the library suites. Wherever the interop layer is tested is probably the better home for them, but that still needs a look.

In this file I keep the barcode builder assertions exactly as they are. I drop only the CurrencyType lines and rename the test to BuildersBuildWhatWasSet so the name matches what it checks. The other suites lose usings that served only the deleted tests: Com.Pax.Dal.Exceptions and Android.OS. Here I should check whether System.Linq is still needed once the Select call on Values goes away. The remaining test should still pin down that BarcodeType and BarcodeValue come back from Build unchanged.